Two things go wrong in the touch game's shop and fail flow. When the player opens the buy panel for an item, the panel is not told which item is being bought, so its info is wrong or empty. When the game ends in failure, only a flag is set, so the level screen never hears about the loss. Both need to work properly.

Today refreshItemIcon only walks buyItemContainer and toggles the icon group that matches itemName. The buy panel itself, panelBuyItemS, is never handed the item name, so whatever info it shows is not tied to what the player tapped. I'll have refreshItemIcon call panelBuyItemS.refreshInfo(itemName) first, so the icon and the panel change together. Since PanelBuyItem now runs initView on OnEnable, I still need to check the order: if the panel is enabled after refreshInfo runs, initView might reset what refreshInfo set.

In gameOver the code writes GameData.isFail = true directly. That blocks taps, but the level screen never learns about the fail. I'll route it through GameData.getInstance().main.gameFailed(), which probably sets isFail and does the level-side work. The doc comment needs to say that. A test should check two things. After gameOver, taps are still blocked. Opening the buy panel for an item shows that item's info.